The test suite has several overlapping helpers for temporary test directories. One is a disposable directory wrapper used by the playlist, INI, shell-pipe and path-utility tests. Another is the forms test data, which builds its own temp folder and title file by hand. A third is the BGM fixture. The tests should share one temporary-directory helper, so there is a single place to maintain and less duplicated setup and cleanup code.

Right now the playlist format tests hold a LibraryTestDirectory field. They build paths with its Combine method, both for the absolute "sub/b c.wav" entry and for the saved list file. Other tests use the same helper, and the path-utility test also reads its Path property. FormsTestData creates its own GUID-named folder under the temp path, writes thbgm.dat and a title file, and deletes the folder in Dispose while swallowing IOException. BgmFixture already owns a Directory and the cleanup, so I'll consolidate onto it. I'm not adding a new class. BgmFixture has to stop being sealed so FormsTestData can derive from it and use its PathOf and LoadTitleFile helpers instead of its own copies.

In this file the change is mechanical. The field type becomes BgmFixture and Combine becomes PathOf. Dispose stays as it is, and it probably still just disposes the field. The other callers need the same rename, with Path replaced by Directory. LibraryTestDirectory can then probably be removed once no test uses it. The existing assertions stay unchanged. The playlist test still checks that relative, in-directory and out-of-directory URIs round-trip through each format. That will show whether the new helper resolves paths the same way the old one did.